Hotfix install checks give wrong answers. For a hotfix install or uninstall command, "is it installed?" currently just asks whether the product's hotfix registry path exists. That path is shared by every hotfix of the product, so once it is present, probably every hotfix of that product looks installed, whichever one actually is. A hotfix should count as installed only when a key named by its own HotFixID sits below its product's hotfix registry path. Update recommendations and install/uninstall decisions depend on this answer. The machine configuration read should also mark each hotfix's installed state this way.

Today `IsInstalled` in the helpers class has three paths. For MSI commands it parses `MsiProductCode` and looks up the product code under the Uninstall key. For `InstallHotFix` and `UninstallHotFix` it returns null when `HotFixRegistryPath` is empty. Otherwise it returns `KeyExists(command.HotFixRegistryPath)`. That path is the parent under which hotfixes record themselves, so the check really asks "does this product's hotfix area exist". It does not ask whether this particular hotfix is there. The command already carries `HotFixID`, so the precise key is the registry path, then `Definitions.PathDelimiter`, then the ID. That mirrors how `CheckMsiInstalled` builds its key.

I'll add a public `CheckHotFixInstalled(hotFixRegistryPath, hotFixID)` next to `CheckMsiInstalled` rather than inlining the concatenation in `IsInstalled`. The machine configuration reader needs the same test for product hotfixes and language add-on hotfixes, and both places should share one rule. The helper returns false when either argument is null or empty, so callers that only want a yes/no get a safe answer. `IsInstalled` keeps its "nothing to check" meaning and returns null when either the path or the ID is missing. A command without an ID is unknown, not "not installed". I'll update the class summary and the `IsInstalled` comment so they describe the HotFixID key.

In the configuration reader, product hotfixes take the path from their product's `HotFixRegistryPath`, while language add-ons carry their own. Roll-ups that list other IDs are handled there as well; that logic still needs a careful look. The end-to-end test should install a tool hotfix through the updates job, then seed the key at the tool's `HotFixRegistryPath` plus the hotfix's `HotFixID`. It should then re-read the machine configuration and assert `IsInstalled` is true. That pins the exact key shape the installer writes.